Several local variables in this form have meaningless names such as num, num2 and flag1. This happens in the subtotal calculation for a parts row and in the constructor's initialization guard. They make the code hard to read and maintain. They should get names that say what they hold, and behaviour must stay exactly the same.

Right now the code that builds a parts row works out the subtotal as SupplierPrice times num times num2. Here num is the part's MOQ cast to decimal, and num2 is quantity_multiplyer cast to decimal. The constructor sets flag1 to true only after InitializeComponent returns. Its finally block calls base.Dispose(true) when flag1 is still false. The logic is fine, but the names tell a reader nothing. I want moq and multiplier for the two factors, and initialized for the guard. The same renaming is happening in other dialogs in this namespace, which use initialized, ok_enabled, i, and subject/body/to_email. So I keep to those names rather than invent new conventions.

This is purely a rename, so the casts, the multiplication order and the try/finally structure stay as they are. I leave the misspelled quantity_multiplyer alone because it is probably used beyond these lines. I just need to catch every use of each old name. No new tests are needed. A check that the Subtotal string matches price × MOQ × multiplier, and that construction still works, is enough.